When an ENMU logic element uses a timed action (time_deistvie equal to 1), the delay sometimes isn't picked up on read. If the delay word equals the input word, the parser misses it. The delay should come from the second slot of Adr_element, whatever values the slots hold.

Inside the loop over model.Adr_element, the parser decides whether it is at the delay slot by calling Adr_element.IndexOf(list) == 1. IndexOf returns the first position holding that value. So when the delay at position 1 equals the input word at position 0, IndexOf gives 0. The delay branch never fires, the delay is handled like an input address, and parameterVM.DelayTime is never set. A repeated value is a normal case, for example input address 5 with a delay of 5. The fix is to track the actual position with a counter q that starts at -1 and is incremented at the top of each iteration, then test q == 1. I prefer this to switching to a plain for loop because it keeps the existing foreach, and the break after setting DelayTime stays as it is.

The same IndexOf pattern exists in the other Encm and Enmu parsers and is fixed the same way there. A test should build a timed element whose second word equals the first, such as 0x0005 followed by 5, and check that DelayTime is 5 and only one input is linked.